The time display in the game's GUI does not resolve its dependencies correctly. It reaches FontSettings and Settings through the global namespace, so it breaks once those classes live in their proper packages. FontSettings belongs under com.fennono.games.spaceblocks.gui, and Settings belongs under com.fennono.games.spaceblocks. The display should build its text field and show the game mode name exactly as it does today, with the class references pointing at the real packages. The GUI must compile and the time display must keep working.

TimeDisplay builds its text field in its constructor by calling global::FontSettings.getDefaultTextField with size 16, colour 9013900 and width 200. Its update code builds the label from global::Settings.getGameModeName(global::Settings.GAME_MODE), followed by ", time played: " and the minutes and seconds padded with lpad. Those root-level names no longer match where the classes sit. Other files in the same move already use global::com.fennono.games.spaceblocks.gui.FontSettings and global::com.fennono.games.spaceblocks.Settings, so the bare globals here will probably fail to resolve.

The fix is to fully qualify both references to those packages. I prefer that over adding using directives or leaving type aliases at the root. Most other references in this code are already written as fully qualified global:: paths, and an alias would keep the stale layout alive. Nothing else changes: the arguments to getDefaultTextField stay the same, and so do the leading "\n", the text format, and the wave check that follows.

Other files need the same treatment. The wave progress bar uses FontSettings, Settings.STAGE_W, STAGE_H, SCREEN_SMALL and GAME_MODE, and also TaskPicker, which now resolves under gui rather than gui.elements. The ending screen and the message bar have their own references to update. I still need to search the project for any remaining global::Settings or global::FontSettings uses.

A test should check two things. First, the project compiles. Second, the time display text still reads the game mode name followed by zero-padded minutes and seconds, for example ", time played: 01:05" for 65 seconds.